The mailbox tests feed the server's result codes in as bare numbers such as 151 and 152. A reader cannot tell which failure each one is meant to be, and a renumbering of the shared result enum would silently break them. The tests should name the failure they simulate.

FailedMailReceiveIsShownAndEquipsNothing takes 151 as inline data and expects CN_MAILBOX_RECV_FAIL_NOT_EXIST. FailedReceiveAllIsShown sends 152 on RecvAllMail and expects CN_MAILBOX_RECV_FAIL_ALL. Both numbers stand for members of E_S2C_RESULT_TYPE, namely FAIL_NOT_EXIST_MAIL and FAIL_NOT_EXIST_RECV_MAIL. I'll cast those members to int in place of the literals. An attribute argument must be a compile-time constant, and a cast enum member is one, so the InlineData row still compiles. The theory parameter stays an int.

The -3 row stays a raw number on purpose. It stands for an unknown code that should fall through to the CF1 format text, so no enum name fits it. The same goes for the generic 150 and 170 values in the other test classes. The option, social, battle and room tests get the same treatment for their specific codes so the style is consistent across the suite. The expected messages do not change.